The "no error" state of CYSAREX.Data.Contants.enDataProxyError is written under many different names across the codebase. This file alone uses ecNoError in five data-loading methods, and other modules use names such as dpeNone, Success, NOError, OK, Err_None, DP_NO_ERROR, 成功, NoError and undefine. That makes the code hard to read and hard to check, and it blocks tidying the enum. Every place that means "no data-proxy error" should use one agreed member, None, so callers and reviewers see the same meaning wherever a data-proxy call is made.

In this file, five methods start by setting a local eCode, marked with a "status code" comment, to enDataProxyError.ecNoError before making a data-proxy call. They are LoadDoorNodes, LoadWPNodes, QueryFrameTreeData, QueryWPSeriesData and QueryWPSearchData. Around the project the same starting value goes by many other names. Some are initial values passed by ref or out into WSSynCaller calls. Others sit in real comparisons, such as the dongle check that treats anything other than the success value as failure, and the criteria save that requires the proxy error to equal the no-error value. So many names for one idea probably mean aliases piled up on the enum over time. Nothing here tells me which one is the real one.

I am going to collapse every use onto None. I could pick one of the existing spellings instead, such as NoError, since two call sites already use it. But None reads plainly as "no error". It also lets the extra members be removed later without favouring one module's naming. In this file the change only affects initial values, and the proxy call probably overwrites them. Still, the comparisons elsewhere depend on the new member having the same underlying value as each alias it replaces. Before I change those checks I need to confirm this against the enum definition, and especially confirm that names like undefine or enPE_NULL really meant success and not an unset sentinel.

Every other file that names one of these aliases has to move as well, or it will stop compiling once the aliases go. I also still need to search for string or numeric uses of the old names, for example in logs or in casts. For tests, the build itself should prove there are no leftover references. A check that the no-error member has the value the proxy returns on success would catch a silent change in behaviour. The comparison sites, the dongle lookup and the criteria save deserve a quick run in which a successful call is still recognised as success.